The `RunTest` method and the method that reads the PCIe device configuration are hard to follow because their local variables have meaningless names: a `flag` that means different things in each method, an `intPtr` holding the native copy of the device id, a `num3` loop counter, a generic `elementsByTagName` list and an `ex2` exception. Maintainers have to trace each one back to its assignment to know what it holds. I'd like the locals renamed so their purpose is clear where they are read. No behaviour, return value, callback, message or result code should change.

`RunTest` clears the shared cancel flag, allocates an ANSI copy of `devId` with `Marshal.StringToHGlobalAnsi`, reports a start callback, then calls `NativeDiag.RunTestEvent` under the mutex. It treats a nonzero result as a pass. That result lives in a local called `flag`, and the unmanaged buffer lives in `intPtr`. The buffer is freed on each exit path: the early cancel, the exception path and the normal path. The configuration method also has a `flag`, which holds whether `GetTestEventConfiguration` reported success. On success it opens `pcie_configuration.xml`, loads it with the resolver cleared, and walks the `Device` nodes with a `num3` counter over `elementsByTagName`. Each device becomes one "Name,Mnem,PCIe\n" line.

There is no functional problem to fix here. The cost is in reading the code. Two unrelated booleans share the name `flag`. `intPtr` names the type, not the content, which matters because correct cleanup depends on knowing that this pointer is the devId copy that every return must release. `num3` and `ex2` suggest missing siblings that don't exist.

I'm naming each local for what it means where it is read. In `RunTest` the boolean becomes `passed`, because it is assigned from the native result being nonzero, is branched on to choose the "Passed" outcome, and is returned. In the configuration method I'm not reusing `passed`. That boolean tells whether the native call produced the XML file, so `written` fits the comment above it and the `if` that guards opening the file. The pointer becomes `ansiDevId`, which matches the existing comment about freeing the ANSI copy of devId. The node list becomes `deviceNodes` and the counter becomes `index`. I keep the existing do/while shape guarded by the `if` rather than turning it into a `for` loop. A loop rewrite is a separate change, and keeping this one a pure rename makes it easy to check.

Renaming `ex2` to `ex` needs a scope check. The first `catch (Exception ex)` in that method wraps the native call. The file-open catch sits inside the later `if (written)` block. These are sibling scopes, not nested ones, so the second `ex` does not shadow or clash with the first. C# would reject it if one enclosed the other. `RunTest` has only one catch, so nothing conflicts there.

Every use of each renamed local has to change together. For `ansiDevId` that means the allocation and all three `FreeHGlobal` calls: cancel, exception and normal exit. For `passed` it means the declaration, the assignment, the `if`, and both `return` statements, including the one in the exception handler, which returns the still-false value. For `written` it means the declaration, the assignment and the guard. All of these names are local, so no callers or other files are affected. The comments and message strings stay as they are.

Since behaviour should not change at all, a test should pin down the observable outputs across the renamed paths. For `RunTest` it should cover the return value, `TestResults` text and result tuple codes in four cases: pass (D0700), failure, native exception (D0702, returns false), and cancel before or during the run (D0005 before the run; false returned with no end callback during it). For the configuration method it should check that a successful native call followed by a readable XML with several devices gives one comma-separated line per device in order, and that a reported failure or an unopenable file gives an empty string.